When the LPD server receives a control or data file, the spooled file name drops the first two characters of the job file name. "cfA001localhost" is stored as "A001localhost", so the cf/df prefix is lost. Spooled names should keep the full file name as the client sent it, so control and data files stay recognizable and downstream consumers see the real names.

The receive-file subcommand header is a decimal length, a space, then the file name. In the parsing loop, the server finds the space at `sp`, takes the length token from before it, and takes the name with `header.Substring(sp + 3)`. That offset skips the space and then two more characters. For "dfA001localhost" the result is "A001localhost". The skip was probably meant to strip the "cf"/"df" prefix, but it assumes the prefix is always there and always two characters. It also makes the stored names ambiguous. The right offset is `sp + 1`, which skips only the separator. The trailing `Trim()` still handles stray whitespace, and the length validation stays as it is.

Because the CTRL/DATA tag in the spool name already shows the type, keeping the prefix costs nothing. Anything that matches spooled names, such as the ".done" marker naming or a consumer that pairs CTRL with DATA by suffix, probably needs a check. Tests should pin the full names, for example "#office#bob#CTRL#cfA001localhost" and "#office#bob#DATA#dfA001localhost". They should cover data-only and control-only jobs, and the integration test's glob "*#DATA#dfA001localhost".